Newly emitted particles disappear when the leftover sub-frame time used to age them already passes their first keyframe. This happens with short keyframes or large frame steps. Such a particle should move on to its next keyframe, the way a live particle does, and be dropped only when its keyframes actually end it. Today multi-keyframe particles are silently lost at spawn.

At emission, the layer updater calls NextKeyFrame to set the initial keyframe. It then ages the new slot with ProcessLifeTime, using the leftover emit time. If ProcessLifeTime returns false, the particle is not counted and its slot is reused by the next emit or left past ParticlesCount. So a particle whose leftover time crosses only its first keyframe is thrown away, even if more keyframes follow. A live particle would advance to the next segment in that case.

I'll keep the first ProcessLifeTime call. While it returns false and NextKeyFrame returns true, I'll call ProcessLifeTime again with zero elapsed time, and count the particle only when the loop ends with it kept. Passing zero is meant to stop the leftover time from being added again. I still need to confirm that ProcessLifeTime carries the overshoot into the next segment itself. The loop ends when NextKeyFrame returns false, which I take to mean it has ended the particle. The same spawn pattern exists in the other layer updaters, so each needs the same change, and stale comments about "first keyframe" should be reworded. A test should spawn a particle with a tiny first keyframe and a large leftover time. It should assert that the particle is counted, sits on its second keyframe, and that a particle past its last keyframe is still dropped.